When RE434Manager runs on Mono, nothing coming back from the serial port is ever processed. Data arrives, but the receive handling never runs, so the device cannot be managed there. Incoming serial data should be handled under Mono just as it is on .NET.

The constructor subscribes OnDataReceived to serialPort.DataReceived and then calls InitializePort. All receive processing, including the rxBuffer handling, depends on that event. Mono's SerialPort does not raise DataReceived, so on Mono the handler never fires and replies sit unread. The fix has to supply that trigger without touching the parsing logic. I can detect Mono with Type.GetType("Mono.Runtime") and, only in that case, start a background thread. It checks SerialPort.IsOpen and BytesToRead every 5 ms and calls OnDataReceived(SerialPort, null) when bytes are waiting. That reuses the existing handler as it is. I mark the thread IsBackground so it does not keep the process alive on exit.

The port can be closed or reopened while the poll runs, so IsOpen or BytesToRead may throw. I catch and ignore those exceptions and keep looping. One thing still needs a look: OnDataReceived has to tolerate a null event args, since it will now receive one. The handler can still run concurrently with other code touching rxBuffer, just as it can when the event fires on .NET. A test should check that bytes arriving on an open port reach OnDataReceived under Mono, and that closing the port does not kill the thread.